On the gathering-upgrade screen, the egg row shows the wrong item. Its icon and name keys point to item 1008 when they should point to item 1006. Players see an unrelated item next to the egg level. The egg entry should display the egg's own icon and name.

CaijiUpdate builds info_arr as a list of OneCaijiUpdate entries. Each entry takes a level from caijidata, an icon sprite name, a name key and an index. The food and wood entries follow one pattern: UI_item_1003 goes with wupin03, UI_item_1004 with wupin04, UI_item_1005 with wupin05. The egg entry uses egg_level and index 6, but it references UI_item_1008 and wupin08. That is the wrong item, so the row draws another item's art and label. The fix is to point this entry at UI_item_1006 and wupin06.

I am only swapping the two strings. The level source and the index 6 stay as they are, because those are probably what other code relies on when handling upgrades. I still need to confirm that the UI_item_1006 sprite exists in the atlas and that the wupin06 text key is defined. If either is missing, the row will render blank. A check should open the screen and confirm the egg row shows item 1006's icon and name.